When a skill puts a spawn on the map, the spawn has no record of the skill's script commands or the position it should face. Other players' clients therefore cannot recreate it faithfully. Each spawn should keep both values, whether it is a simple or an attacking spawn.

In SpawnManager, the spawn's component depends on the skill. It is either a SimpleSpawn or an AttackingSpawn. In both branches I set only SpawnOwner to skill.TrueSender, and the shared code after the branch sets the team from skill.Sender.EntityTeam and calls SetInitValues. The skill's commands, skill.Data.commands, are dropped there, and so is the lookAt position. The network side now has EntityProperty keys for Commands and LookAtPosition, so the spawn has to hold these values for a sender to read them.

Both spawn classes gain Commands and LookAtPosition properties. I set them right where SpawnOwner is set, in each branch, through the same cast. Spawn is typed by a common base that probably lacks these properties, so the assignment cannot move into the shared code without changing that base. MovingSpawn has the same properties, so I should check whether this method ever creates one. A test should check that a spawn created here carries the skill's commands and the lookAt value for both component types.